Importing a time entry a second time with the override/update strategy does not find and modify the existing entry for that date and employee. The lookup of the existing time entry builds a query QuickBooks does not accept for time tracking. Re-imports should update the matching entry instead of failing or duplicating it, so that corrected hours, such as 3:00 changed to 5:00, replace the old duration.

The finder builds a txnQuery request with a date range and then a name filter. Right now the element holding FullName is PayeeEntityRef for BillableTimeFetchRq and EntityFilter for everything else, and that includes TimeTrackingQueryRq. After that, every query outside the exclusion list (TxnDeleteQuery, BillableTimeFetchRq, ListDeletedQuery, CustomerMsgQuery) gets a Name (or TxnID for CompanyQuery) element set to "All". A time tracking query therefore receives an EntityFilter and a stray Name element, which I expect the time tracking request to reject. That would explain why the existing entry is never found. I'll give TimeTrackingQueryRq its own branch, TimeTrackingEntityFilter, as a third case in the ternary, and add it to the exclusion condition. Keeping it inline follows how BillableTimeFetchRq is already special-cased, and it touches no other query type.

The time tracking builder also has to read the real response shape. It should deserialize TimeTrackingRet under TimeTrackingQueryRs, not the old Response/Data TimeEntries path. A test should add an employee, customer and service item, import the sample under OVERRIDE, and re-import with 3:00 changed to 5:00. It should then assert there is exactly one TimeTrackingRet with Duration PT5H0M0S. That pins down both the modify path and that no duplicate is created.